The serial-device tests each repeat the same boilerplate by hand. They connect a Radio and wait for it, then build an HrdIpServer on a free port, start it, open an HrdClient, and stop the server and close the radio in a try/finally. This copying is noisy and easy to get subtly wrong. I want one shared way to serve and tear down a radio, so each test reads as just its checks.

In this test class, Connect builds a Radio from the config, asserts Connect(), and waits with HrdClient.WaitFor until IsConnected. The TX test then creates an HrdIpServer at v4, picks HrdClient.FreePort(), and asserts Start(port) inside a try. It opens an HrdClient on that same port and version, and a finally block stops the server and closes the radio. The SmartSDR, Yaesu and RX320 tests repeat nearly the same code, differing in version, baud, the readiness condition they wait on and whether the server starts before or after the radio connects.

I'll move this into a disposable ServedRadio. It owns the port, the server and the version. Start asserts the server start, Client opens a client on the right port and version, and Dispose stops the server and closes the radio. That makes a using block a drop-in for the try/finally, and the cleanup order stays server then radio. I'll add static Connect helpers that take an optional readiness predicate and a timeout. The default is 10000 ms, which matches the other tests' explicit waits. This test's old WaitFor call passed no timeout, so I keep its wait bounded explicitly with timeoutMs: 5000. I'll check that this matches HrdClient.WaitFor's default. A failed wait now reports "not connected". After the change the TX test should still see the RTS line toggle and the same line counts.